The UI test suite leaves several user-visible behaviours unchecked, so regressions in them would go unnoticed. Nothing pins the Icons view, rebuilding the tree after a language switch, or closing an archive afterwards. Nothing checks that the column and item captions, the COM-port error, the "controller does not take an archive" message, the hidden-setpoint and ECU labels read as real words. Unit changes made with the spinner arrow, one-character setpoint edits kept on focus loss, and application help when its file exists are also untested. I want tests that pin all of these down.

The existing tests drive the main form through helpers such as Start, Select, Click, Item, Find, View and Ui, and collect any message boxes in messages. They already cover setpoint editing, upload and download, hidden setpoints, help menus and the ECU view. Some of their checks are loose, though. The upload test only asserts that the second message ends with "does not take an archive of AMF.", so a missing or garbled controller name would still pass. Other checks look at values and never at the captions shown next to them. I want to close these gaps using only the tests and the helpers they already have.

First, a new view and a tricky transition. Opening "Icons" should show one grid row per entry in SupportedIcons.Items, not counting the new-row placeholder. Switching the language to the item whose RegionInfo name is "DE" rebuilds the tree. The test should then see exactly one SelectionChanged on the ConfigurationTree, which means a top-level node gets selected once and not zero or several times. After that I drop the example archive again and select the German node "Sollwerte", which proves the tree is really in German. Closing must leave form.Archive null, show the StartSelector and raise no messages.

Second, captions. On "Extended information" the ArchiveInfoListView columns and the rows at index 0 and 6 should read as real words. The HistoryGrid headers should join to "No.|Date and time|Reason|Type|Active|Not confirmed". For the controller error I write a usb.txt naming COM5 after calling Controller(). Download must then produce exactly "Reading from the controller failed: The COM port is not valid." The same idea tightens the upload assertion to the full text naming MRS. It also adds a check for the "Running hours" label in HiddenSetpoints and for the "Engine configured" checkbox text in EcuConfiguration.

Third, input paths that bypass setting Value directly. Setting Value from code does not prove that the spinner arrow or the typed text reach the archive. For the arrow, I find the child control whose type name is "UpDownSpinner" and call the protected OnMouseDown and OnMouseUp through reflection, with a press in its upper half. After that, parameter 24252 should be 1 and 8300 should read 176, probably the converted temperature. A visible field should also show 176. For typing, I focus the field, set the inner TextBox to a single character and move focus to the other field. One character is the edge case, because a partial edit is easy to drop when the field is left. Both directions need checking: temperature "7" and units "1".

Fourth, help. After the controller-help part I dispose the form and create an empty NanoEdit.chm under "FenteVo PC Suite\Help" in the test directory. Then I start again. The application help item must now be enabled, and clicking it must not throw. The existing finally block presumably cleans up the directory, but that needs a look.

Everything here stays inside the test file and reuses the existing helpers, Controller() and the example archive. If any assertion fails, the production code needs fixing rather than the test being relaxed.